The error-report dialog sends reports with a mail account login that is fixed in the program, so changing the account or its password means a new build. The login should instead be read from the application settings, under MailUser and MailPassword, so it can be changed without recompiling.

Right now the report text is assembled, an SmtpClient is created for a fixed host, and a NetworkCredential is built from a user name and password written directly into the source. SSL is then enabled. The comment after that says that if the SMTP send throws for any reason, the report goes to the local mail client. Whenever the account changes, the code has to change too. I will read both values through ConfigurationManager.AppSettings under MailUser and MailPassword. This fits the standard .NET config file and adds no new mechanism. I am leaving the host and the SSL setting as they are, because the task only covers the login.

If a key is missing, AppSettings returns null. The credential is then empty and the send probably fails, which should land in the existing fallback to the local mail client. I still need to confirm that this fallback catches the exception. The project probably needs a reference to System.Configuration, which I need to check. The app's config file also needs both keys, and deployment notes should mention them. A test should cover two cases. With the keys set, the credential must carry those values. With the keys absent, the report must still reach the local mail client instead of crashing.